When a mission is completed, the player's car does not come to a stop on its own, and nothing ties that stop to the mission-complete screen with its star rating. After a short delay, the car should halt and the results screen should appear with the stars earned.

VehicleSpecs can already reset the car through ZeroVelocity and repair it through RepairCar. GameManager.MissionCompleteGUIManager takes a star count and a flag and brings up the completion UI. Nothing ties these two together after a brief wait. Missions probably need that wait so the finish moment reads clearly before the car freezes and the overlay covers the screen. I'll add a coroutine, MissionCompleteCar, that takes the wait time and the star count. It waits using WaitForSeconds, calls ZeroVelocity, and then calls MissionCompleteGUIManager(_stars, true). The file needs System.Collections for IEnumerator.

A coroutine keeps the delay on VehicleSpecs, which is a MonoBehaviour, so callers don't have to build their own timers. That means callers must use StartCoroutine rather than call the method directly, and the mission code that finishes a run still needs to be checked and wired up. WaitForSeconds follows timeScale, so if the game pauses time during the wait, the stop is delayed as well. If the car object is disabled mid-wait, the coroutine dies and the screen never shows. A test should check that the velocity is zero and the GUI receives the correct stars only after the wait.